The local variable holding the HttpdEnvironment in the LTEngine startup code is misspelled as "httpdEnveironment". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behavior should not change.

The constructor builds an HttpdEnvironment from the port, an HTMLMacros instance, the access-log delegate, the WWW directory, a "Server: " header string and the MIME type table. It stores the result in a local called httpdEnveironment. When nonTestingMode is set, that local is then passed to new Httpd. The name is simply a typo for "httpdEnvironment". Anyone grepping for "httpdEnvironment" would miss this spot, and the odd spelling distracts when reading.

Since it is a local variable, renaming it touches only its declaration and its one use in the Httpd construction. No field, parameter or public name is involved, so no other file needs to change. Semantics stay identical: the same object is built and handed to Httpd under the same condition, and the ml3bodyTable.Add call afterward is untouched. A successful build is enough verification, and no new test is warranted.